Templates and generator code working over an element keep seeing stereotypes that have been marked deleted, and they have to hand-write type casts to reach a more specific element interface. I want a convenient way to read an element's stereotypes that skips deleted ones, and a tidy cast-or-null for element types.

Elements now carry deletion marks, and visibility is decided by IsVisible, which also checks the owners by default. AppliedStereotypes on IElement is a raw collection, so any caller that reads it directly also gets stereotypes that have been deleted. The package helpers already filter through visibility, and the element extensions should do the same. I add GetAppliedStereotypes, which returns AppliedStereotypes passed through WhereIsVisible. I do not change the property itself, because the model-to-data converter and other internal code need the raw collection. The converter reads it and filters with its own id helper.

I also add a generic As<TElement>, constrained to class and IElement, that returns the element cast with "as", or null. It mostly makes chained calls in templates easier to read. A test should cover three cases: a stereotype marked deleted is left out, a stereotype whose owner is deleted is also left out, and As returns null when the type does not match.